On the OTP configuration page, the Update button hides and the sequence chart redraws as soon as the linear-rail changes are cleared. This happens even when switcher or system settings are still pending. The chart then shows a state that has not been applied. The page should keep Update visible and the chart unchanged until no switcher, linear or system change is pending.

The update handler for the linear-rail mask checks only `_LIN_UPDATE_REG == 0` before it hides `btn_Update` and calls `Draw_Sequences`. The page also keeps `_SW_UPDATE_REG` and `_SYS_UPDATE_REG` as pending masks. Clearing the linear bits alone is therefore enough to treat the page as settled while a switcher voltage or a system setting is still red. I am widening the condition to test the OR of all three masks, so the redraw and the hiding happen only when nothing is pending anywhere. The same check probably belongs in the switcher and system handlers, and I still need to look at them. The SYS-backed property also reads and writes `SYS.TBB_Mode`. I am switching it to `SYS.OTP_TBB_Mode` to match the SYS OTP register class this page uses.

A test should pin down this case: make a switcher change, for example an SW1 voltage, and a linear change, then clear only the linear mask. Update must still be visible and the chart image must be unchanged.